The settings end-to-end tests stop short of several user journeys. Job 26 checks that the profile loads from the server, that a mismatched password is refused and that a new name is saved. It does not check that toggling the "Nowe zadania w pobliżu" notification switch is kept after leaving the notification settings and coming back. Nothing covers adding a second account from the multi-account screen and switching between accounts. Nothing checks that the terms text on the sign-in screen opens the privacy-policy page in an outside browser. These flows can break without any test noticing.

The settings test class has a Job26 test. It logs in through SettingsJobs.LogIn, checks the server-provided profile and the password-mismatch message, then types "Jan Kowalski" into the change-name screen and reads fullName back. Notification settings are never touched, the multi-account screen is never shown, and the sign-in screen's rules link is never tapped. So those parts of settings have no coverage.

I'll extend Job26 rather than write a separate notification test, because it already ends on a logged-in settings flow. I'll rename it so the name says it also covers notifications. While there I'll change the typed name to "Anna Kowalczyk". After the name check, the test opens SettingsViewModel and taps notificationSettings. It asserts the switch reads as checked in the screen dump, taps it, goes back, reopens, and asserts it now reads unchecked. Going back and reopening is the real check, because it shows the choice survives the screen being rebuilt and is not just kept in the widget.

For accounts, a new Job27 starts on MultiAccountViewModel and expects one item in accountsRecycler. It then adds an account through addAccountButton with the worker credentials and waits for MainActivity. It confirms the profile shows worker@lorvino.test and expects two items in the list. Finally it picks the first entry and waits for agent@lorvino.test. The test uses SettingsJobs.WaitFor rather than a single assertion, since login and profile loading go through the server and take time. Picking index 0 assumes the original account stays first; the list ordering needs checking.

For the terms link, Job33 shows SignInViewModel, taps rulesText, and asserts the screen reports an outside VIEW intent for the privacy-policy address. This assumes the test harness records outgoing intents in its screen text. That reporting format is worth confirming in the harness before relying on it. The tests should pin down state that persists and server-driven identity, not how the widgets look.